When I press a button that uses ColorTransition, drag the pointer off it and then release, the button stays in its hover colour even though the pointer is no longer over it. After release it should show the hover colour only if the pointer is still inside, and the normal colour otherwise.

Right now OnPointerUp always sets image.color to pointerEnter. It assumes the pointer is still over the image when the button is released. A drag-out breaks that assumption. OnPointerExit sets normal during the drag, probably while the pointerDown colour is showing. Then the release puts pointerEnter back. Nothing else follows, so the stale hover tint stays until the next enter/exit pair.

The cleanest fix is to have the component remember whether the pointer is inside. I set a bool in OnPointerEnter, clear it in OnPointerExit, and pick pointerEnter or normal from it in OnPointerUp. I could instead inspect ped.hovered or raycast results on release, but I'd rather not rely on how the event system fills those. The flag starts false, which fits an image that begins with no pointer over it. If the object is disabled while hovered, the flag might go stale; I still need to check how OnEnable resets things. A test should press, exit, release and expect normal. It should also press and release inside and expect pointerEnter.